The scene-loading coroutine in SceneLoader uses a local called `flg` to decide how the progress bar is divided between bundle loading and scene loading. The same value also decides whether scene bundles get cleaned up afterward. The name says nothing about that role. Every reader has to work it out from the arithmetic and the comment above it. The bundle progress callback parameter is named `gress`, which reads like a typo. I want these names to say what they hold, and I want the loading and progress behaviour to stay exactly as it is now.

Today the coroutine sets `flg` to 1.0f and lowers it to 0.5f only when `GameConfig.instance.useLocalAssets` is false. The value is used in three ways. It scales bundle progress (`progress*flg`). It maps scene progress into the remaining part of the bar (`p * (1 - flg) + flg`), both inside the loop around the async load and in the loop after it. Finally, the check `flg != 1` decides whether `AssetMgr.instance.CleanSceneBundle()` runs. So the variable is really the point where the bar splits, and it also works as an indirect "bundles were loaded" flag. The lambda parameter `gress` just feeds the captured `progress`.

I'm renaming `flg` to `progressSplit`, since splitting the bar is what the existing comment describes. I'm renaming `gress` to `value`. I considered pulling the cleanup check out into its own boolean, because that separates the two meanings more honestly. But that is a change in structure, not in naming, and this should stay a pure rename with no behaviour risk. The comparisons against 1 stay exact float comparisons on a value that is only ever assigned 1.0f or 0.5f, so they behave the same as before. Every use has to be updated, including both mapping loops and the cleanup guard. Missing one would not compile, so the compiler catches any I leave out.

Since nothing in the logic changes, a test only needs to pin down the existing behaviour. With local assets, onProgress should go straight through the scene progress and no bundle cleanup should happen. Without them, bundle progress should come out halved, scene progress should map into 0.5 to 1, and CleanSceneBundle should be called once at the end.